The per-load-case properties value1, value2 and value3 of the loads collection rely on an untyped loop variable, so reading item.LoadCase and the values is late-bound or fails to compile under the project's stricter settings. The project should build cleanly, with these lookups and assignments checked against the load type at compile time.

Each of the three properties walks the collection with For Each item In Me, except the value1 setter, which walks Items. The getter returns the matching load's value for a load case, or 0 if none matches, and the setter writes the value into every load with that case. The loop variable has no declared type. That means it is probably inferred as Object, depending on how inference and strictness are set for the project. Member access on it is then late-bound, or the file does not compile. This looks like part of a wider clean-up to get the solution building, along with other small compile fixes.

The smallest fix is to declare the loop variable As load in all six loops. I prefer that to changing project options or adding casts inside each body. Behaviour stays the same: first match on get, all matches on set, 0 when nothing matches. I'm leaving the mix of Me and Items alone, since both should enumerate the same loads. I still need to check that every element really is a load, because a typed For Each casts each item and would throw on anything else. A test should pin down get, set and the default of 0 for a missing case.